The ELT service form has three problems. Each time a retrieve runs, the form stays subscribed to the values control's completion and error events, so later operations may fire stale handlers more than once. The "clear ELT" button shows the generic cancel-confirmation text and caption instead of the service confirmation message. ELT list items get their item number from the selected series number when it should be the product number. All three should be corrected.

In the retrieve path the form hooks FrmServiceELT_RetrieveCompleted and ucCBLValues_Error onto ucValues, then waits by sleeping 10 ms at a time. When the wait ends it checks result and saveStatus.RetrieveCompletedOk, but it never unhooks those handlers. Each later retrieve probably subscribes again, so one event runs the handler several times and the status could be updated twice. The cleanest fix is to unsubscribe both handlers as soon as the wait loop exits and before the result check, so success and failure both clean up. A try/finally would guard against exceptions too, as the other form does with its CBLApplication events. I still need to check where the subscriptions happen, to make sure there is exactly one pair per call.

BtnClearELT_Click uses MsgConfirmCancel and CaptionConfirmCancel, which read like an abort prompt. It should use MsgServiceConfirm with CaptionMessage, and I need to confirm those resources exist. When the ELT rows are mapped, item.ItemNumber is set from CBLApplication.SeriesNumber. The row belongs to a product, so it should use CBLApplication.ProductNumber, matching the other place where this mapping is done. A test should show that two retrieves in a row fire the completion handler only once each, and that mapped items carry the product number.